The custom-field group service and its neighbours carry a lot of noise that makes them hard to read and review. Type names are fully qualified even where the namespaces are already imported. CreateAsync fetches the same queryable twice and stores the result in a temporary only to return it. GetCustomFieldGroups builds an empty DTO and then throws it away. I want this tidied so the code says only what it does. Behaviour must stay exactly the same: the same name-uniqueness error, the same sort numbering, and the same ordering and linked-detail results.

Right now `AssetPropertyCustomeFieldGroupService` refers to its DTO and service interface as `Am.AssetProperty.Dto.AssetCustomFieldGroupDto`, `Am.AssetProperty.Dto.IAssetPropertyCustomeFieldGroupService` and `System.Guid`. Other spots in the file use the short `Dto.AssetCustomFieldGroupDto` form. Meanwhile the repository fields already use plain `Guid`, and `GetCustomFieldGroupsInput` appears unqualified. So the short names should resolve. I still need to check that a using for the Dto namespace is present, and add it if it is missing, before I drop the qualifiers. The class declaration also has a stray double space after `public`.

In `CreateAsync` I fetch the queryable from `_assetCustomFieldGroupsRepository` and use it for the duplicate-name check. Then I call `GetQueryableAsync` again and assign it to the same variable before computing the asset's sort list. An IQueryable is only a deferred query over the repository, so the second fetch adds nothing: the sort query built from the first instance runs against the same source. Nothing is inserted between the check and the sort lookup, so reusing it cannot change the result. I also want to return `base.CreateAsync(input)` directly instead of going through the `entity` local.

In `GetCustomFieldGroups` each loop iteration creates `new AssetCustomFieldGroupDto()` and later overwrites it with `ObjectMapper.Map`. A comment even has to explain that the empty object is discarded. I'll declare the variable at the mapping call and delete the comment along with the dead allocation. The per-group detail query, the `OrderBy(m => m.Sort)` and the `links.Count > 0` branch stay exactly as they are. I'm not trying to fix the N+1 query or the `AsyncHelper.RunSync` blocking in this pass, because that changes runtime characteristics. This is meant to be purely cosmetic.

The same kind of cleanup belongs in neighbouring code, so the module reads consistently. That covers a duplicated `GridId` lookup block, a null-plus-empty check on `LbmId` nested inside a plain null check, and `?? Guid.Empty` fallbacks inside branches that already guard against null, where `.Value` is clearer. It also covers unused sort counters in the sync job, a doubled semicolon, spaced generic brackets, and a redundant `this.` qualifier. In each case I need to confirm that the surrounding guard really excludes null before switching to `.Value`. Otherwise I'd turn a silent empty-Guid lookup into an exception.

Tests should pin down the behaviour that has to survive. Creating a group whose name already exists should still throw the "已存在此名称！" UserFriendlyException. A new group's Sort should be one more than the current maximum for that asset only, so groups on other assets must not affect it. The first group on an asset needs a check too, to confirm the existing maxSort handling for an empty list is untouched. `GetCustomFieldGroups` should return groups ordered by Sort, and only groups that have detail rows should go through the linked branch.